In MeshFrame, the normals array built for the frame mesh is called `array3`. The name says nothing about what the array holds, so the mesh setup code is harder to read. Give it a meaningful name, and keep the mesh's behaviour exactly as it is.

In MeshFrame, the mesh setup allocates a Vector3 array of 0x1A entries. It fills every entry with (0, 0, -1), so each normal faces a camera that looks along +z. It then assigns the array to `mesh.normals` and calls `RecalculateBounds`. The array is named `array3`, which tells the reader nothing. The UV array just above it is already named `newUV`. I will rename the local to `newNormals` to match that pattern. This is a rename only. The size, the loop bound over `Length`, the per-vertex value and the assignment all stay the same.

The local is scoped to this method, so nothing outside it can refer to it. I only need to update the declaration, the loop bound, the indexer and the assignment. A full build is enough to confirm I missed no reference. A test, if one exists, would check that `mesh.normals` still has 0x1A entries and that each one equals (0, 0, -1).